The logging library's factory code is hard to read because it uses one-letter locals. In `GetLogger` and `getCapture`, the configuration section is `s` and the config entry is `e`. The trace-file and trace-listener writers have the same problem with names like `p`, `td` and `slist`. I'd like these renamed to descriptive names so reviewers can follow the config lookup and fallback logic without working out what each letter means. Behavior must stay exactly the same.

In `GetLogger`, the "log" section is read into `s`. The named entry is looked up into `e`, and if that is null it falls back to the "default" entry. If there is still no entry, the code uses `CreateDefaultLogWriter`; otherwise it builds the writer and parses `LogLevel` from the entry. `getCapture` repeats the same section lookup with the same two letters, but it has no fallback and passes the entry straight to `CreateLogWriter`. I'll rename these to `section` and `configElement` in both methods. That way the fallback branch and its null check read naturally, and the two methods use the same vocabulary. Changing only one method would leave them inconsistent.

This is a pure rename, so the logic stays as it is, including the missing default fallback in `getCapture`. Whether that gap matters probably deserves its own look later, not in this change. The sibling writer classes get the same treatment for consistency: `slist`/`v` become `settings`/`setting`, `p` becomes `keyValue`, `td` becomes `listener`, and a stray double semicolon gets dropped. Nothing public changes, so callers are unaffected. The existing tests should keep passing unchanged. A useful check is that an unknown config name still resolves to the "default" entry's writer and level.